The test helper that drives the screens can only reach a form's controls by name and close whatever forms are left open. It cannot press Enter in a text box, and it cannot work through a dialog opened with ShowDialog or through a message box. A test that reaches one simply hangs. So the on-screen keyboard, the bulk serial entry dialog and the other dialogs have no tests. The helper should let a test press Enter, step through each modal form as it appears, answer message boxes by button and check their texts. A test must fail, not hang, when a dialog is left open.

Today Ekran reads a private control field from a form by reflection, and HepsiniKapat closes every form in Application.OpenForms. That is enough for screens opened with Show. It is not enough for the dialogs. ShowDialog runs its own message loop and does not return until the form closes, so a test that calls it never gets control back to click anything. Several screens react to Enter in a KeyDown handler, such as txtSeriNo in the serial dialog. Setting Text does not fire that handler, and I have no public way to raise KeyDown.

For Enter I call the protected Control.OnKeyDown through reflection with a KeyEventArgs for Keys.Enter. That raises KeyDown exactly as the designer-wired handlers expect. For modal forms I want a helper that takes the action that opens the dialog, plus one step per form that it will show. WinForms is thread-bound, so a second thread poking at the dialog is out. A System.Windows.Forms.Timer ticks inside the modal loop on the UI thread, so it can act on the dialog while ShowDialog blocks. I also do not want to put a dialog abstraction into the production forms only for tests.

Every 50 ms the timer looks for the last visible open form that it has not yet seen. The forms open before the call go into that seen set at the start. The next form found goes to the next step, in order. A dialog can close itself and then open another form; the keyboard's OK, for example, closes and then clicks the caller's button. That still works, because each new form is picked up on a later tick. If a step throws, I keep the exception and close that form so ShowDialog returns. If nothing has happened for more than 5000 ms, I close the last visible form that was not open before the call. I record "left open" with its title and restart the stopwatch, in case more forms are stacked. When the action returns, the timer is disposed in a finally. A recorded error is rethrown wrapped, and steps that were never used also fail the test. So a test fails at once when it expects a dialog that never opens, rather than passing silently.

Message boxes need a step of their own. Cevapla returns a step that finds the button by its text ("OK", "Yes", "No", "Cancel") and clicks it. First it reads the box's text from a private field named msgbox_text and adds it to a static Mesajlar list, so tests can assert on what the user was told. That field name is what the message box form in our runtime keeps, and I should check it holds wherever the tests run. Mesajlar is static, so each test class has to clear it in its constructor, as DiyalogTestleri does.

The new dialog tests are what pin this down. The keyboard types, deletes and confirms, and the caller's button is clicked once. Serials scanned with Enter reach Terminal_SeriListesi. The cap set by maksimumMiktar and a cancel each leave the list as the test expects. Those tests also show that a dialog left open ends in a failure, not a hung run.